Several local variable names in the stats window code say something other than what the variables hold, and that makes the code harder to read and review. The selector row for choosing a metric is called "wheel". The language-name word is called "culture". The base synergy ID is called "bin". The two status pattern variables are called "status" and "bonus". The variant's enum name is called "descriptor". The damage-check summary in the run recorder uses a cryptic helper named "td". The wanted outcome is names that match their contents, with no change in what any of this code does.

Each of these names is misleading where it sits. In the window setup, the child named "Metric" is passed to UiControls.Selector, yet the local holding it is called wheel, as if it were a different control. In the number-format helper, the first word of Localization.CurrentLanguage is stored as culture. That sits right after a NumberFormat cloned from CultureInfo.InvariantCulture, so a reader could take it for a CultureInfo or a culture code, when it is a language word such as "French" or "German". In the synergy lookup, _synergyBase.TryGetValue yields a base ID, but it lands in a variable called bin. In Group, the status pattern for a tech source binds status and the one for a gear source binds bonus, which hides that both are status perks told apart only by SourceKind. In the variant naming code, descriptor is the enum name of the variant ID, set beside baseEnum for the base ID.

I plan to rename them: selector, language, baseId, techStatus and gearStatus, and variantEnum. The last one pairs with baseEnum and makes the StartsWith check and the slice read naturally. I also considered renaming the "Metric" GameObject itself. I am leaving it alone, because that string is a runtime object name and may be looked up or matter elsewhere. The change stays confined to C# locals. The French doc comment on Group and the French inline comment also stay as they are. Only identifiers move, so nothing visible or runtime-facing changes.

Some edge cases need care. The pattern variables in Group share one scope across the whole conditional chain, so techStatus and gearStatus must not collide with anything else named in that expression, and they don't. In the variant code, the out variable element keeps its name. The substring variantEnum[baseEnum.Length..] must still use baseEnum.Length, and it still runs only when the StartsWith check passes. The language switch arms and their separator pairs stay exactly the same. Only the switch subject is renamed.

The same cleanup reaches the run recorder next to this file. Its damage-check summary has a local function td that sums Dealt for a given perk Kind, and it becomes dealt. All five call sites inside the interpolated string have to switch with it, including the combined Gear plus Skill term. Otherwise the build breaks. The French message text and its N0 formatting do not change.

Because behavior is meant to be identical, the compiler is the main check. A test worth having is one that pins the outputs that are easy to reach. It would check that the separator choice gives 12 345,6 for a French language name, 12.345,6 for German, and 12,345.6 for a language that no switch arm names. It would check that Group maps a tech perk, a tech-sourced status and a gear-sourced status to their "Tech:" and "Gear:" keys, and any other perk to Kind:Id. It would also check that the damage-check string still sums each kind the same way.